The UI test that follows another player from their profile stops once the follow succeeds. It never checks that the back button then returns to my own profile. A regression there could leave another player's header showing, an empty category list, or a loading popup stuck on screen. Extend the test to cover this path.

The existing test opens Bob's profile and follows him. It waits until the header reports IsFollow, checks that the follow state reads "Unfollow", and confirms that the backend store contains the "me|bob" follow. After that, nothing exercises _btnBackProfile. That matters because going back reloads my profile. The reload runs asynchronously and probably shows a LoadingPopup, so a bug there would not surface anywhere else in the test.

I'll invoke the back button's onClick directly through UiFixture.Field, as the test already reads private fields that way. Then I'll poll with ui.Until, using a 10-unit timeout like the existing waits, rather than asserting straight away, because the reload is asynchronous.

Three conditions need pinning. First, the cell at data index 0 of _scrollerCategories is a ProfileHeaderCellView whose ProfileHeaderViewModel.ProfileID equals my id. Second, UiFixture.Shown<LoadingPopup>() returns null, which means importing the popups namespace. Third, _categoriesProfileData has more than one entry, meaning my rows are listed again and not just a header. The header check uses null-conditional access so that a missing or different cell type keeps waiting instead of throwing.